The command-building and receive-parsing code in this class is hard to follow because its local variables have opaque names. The outgoing byte array is `aRRunit`, a substring chunk is `a`, a character code is `ii`, and `tt1` means a display string builder in one method and a byte count in another. There are also a few casts that do nothing. I want the names to describe what each value holds and the redundant casts gone. This is for readability only. The bytes sent, the returned arrays and the parsing of `lastRecive` must stay exactly as they are.

The first method in this block takes a hex string `cmd`. It clears `lastRecive` and builds a byte array. Slot 0 holds `cmdCounter` cast to byte, and each later slot holds one parsed hex pair. An odd-length input makes it return null early. After building the array, it walks the bytes into a StringBuilder and writes `\r` and `\n` as escapes, or otherwise a prefixed two-digit hex value. It then returns the array. A later method rebuilds a byte array from the text kept in `lastRecive` and appends `data0` to it. `command_Click` chops `contentStr` into a chunk, converts the chunk to hex, adjusts lengths for characters above 0xff, sets `cmdCounter` to 100 and hands the frame to what is probably `SendCommand`.

Nothing here is functionally broken. The trouble is that the names hide the intent. `aRRunit` says nothing about being the outgoing bytes. `tt1` is a StringBuilder of the displayed command in one method and the number of bytes recovered from `lastRecive` in another, so a reader searching for it gets two unrelated meanings. `tt1_1` exists only to size one array. `a` and `ii` are single-letter placeholders for a text chunk and a character code.

I'll do a pure rename and leave the structure alone. `aRRunit` becomes `sendBytes` in both methods that have it. The builder becomes `shownCommand`, and the count becomes `keptCount`. I'll inline `tt1_1` straight into the `new byte[...]` expression, because it has no other use. `a` becomes `part` and `ii` becomes `code`. I'm tempted to tidy more, for example the `while`/`break` loop in `command_Click` that only ever runs once, or the fact that `shownCommand` is filled but never returned from its method. Changing either of those would change behaviour or raise a design question, so they stay out of this step. Keeping this to names makes it easy to review as behaviour-neutral.

I'll also drop three casts that add nothing. `Byte.Parse` already returns a byte, so wrapping it in `(byte)` is a no-op. The StringBuilder capacity expression is already an int product, so `(int)` does nothing there. Assigning a char to an int is an implicit widening, so `(int)(a[i])` can become a plain assignment. The `(byte)(cmdCounter)` cast stays, because that one narrows and its wrap-around above 255 is described in the existing comment. The casts in the hex-digit decoding of `lastRecive` also stay.

All renamed identifiers are locals, so no other file or caller should need to change. The public signature of `command_Click` and its return type stay the same, and so do the field names `lastRecive`, `cmdCounter`, `hexPrefix` and `delimiter`. The Korean comments stay with their lines, as does the offset arithmetic `(i * 3) + 3` and `(lastRecive.Length - 2) / 3`.

A test should pin down that the outputs are byte-for-byte identical. For an even-length hex string, the returned array should have the counter byte first, followed by the parsed pairs. An odd-length string should still return null, with `lastRecive` cleared. With a counter above 255, the first byte should still wrap. For the receive path, a `lastRecive` like "I: d1 01" should still yield two kept bytes followed by `data0`. `command_Click` on a string containing a character above 0xff should produce the same frame length as before.